When a full chat log for the clan arrives, its messages end up added to whatever is already held locally and still waiting, so the chat can show duplicated or out-of-date entries. A freshly received full log should replace the displayed history, not be merged into it.

When a message carries a full chat log, the handler parses it into a ChatLog and enqueues every entry into msgQueue. PushQueue then creates a new Messages log only when Messages is null and otherwise appends the queued messages to the existing log. The result is that a re-sent full history gets appended on top of what is already there, and anything still sitting in msgQueue from before is mixed in as well.

I want the full-log path to act as a reset. I'll clear msgQueue before enqueuing the log's messages, and set a flag that tells PushQueue to start a fresh ChatLog even if Messages already exists. I use a flag rather than setting Messages to null right away, so the current history stays visible until the replacement is actually pushed. The flag has to be reset in PushQueue after it is used, so later incremental messages append normally. A test should feed in a full log twice, or a full log after some single messages, and check that Messages holds exactly the latest log's entries.